In the special campaign code, several local variables and a field carry names that don't match what they hold. The themed background is called a tree, popup prefabs are named after the wrong popup, and the game-play count is stored as a "coupon." Rename them so the code reads correctly. Behaviour must stay the same.

In the campaign controller, the object instantiated from the SPECIAL_EVENT_PREFAB_THEME asset is stored in a local called treeObject and then parented under this.gameObject. It is really the themed background, which the nearby comment already calls "the background," so I'm renaming it to background. Both the SetParent call and the comment about keeping world position stay as they are. This is a naming-only cleanup with no change to behaviour, so I'm not restructuring the load-and-instantiate flow. I could reach for a shared helper, but that's out of scope.

The same kind of mismatch appears in the popups. The main popup loads its prefab into rulePopup, and the rule and register popups use promotionPopup. I'm calling all of them prefab. In the data class, the userSpecialCampaignGamePlay property is backed by m_userSpecialCampaignCoupon, so I'm renaming the field to match. The public property name stays the same, so callers are unaffected. Because everything is a local or private rename, the only thing to verify is that the project still compiles.